The naga boss room in dungeon 3 does not play. She follows an invisible block parked on the wall that never moves. She never sits on the large switch, never eats what walks into her, and never grows. Dungeons 3 and 4 should also be laid out at the size and rows their gate tables expect, so the naga room and the fire rooms can be solved and left.

Right now the dungeon-3 boss setup creates an invisible Blue block at (width − 1, 1), marks it StayThisTurn, and hands it to RoguePuzzleBoss03Main as the thing the naga follows. It is on the wall and never moves, so the boss is inert. Dungeons 3 and 4 also have no case in the size switch, so they fall back to whatever the default dimensions and rows are. The gate tables read the large switch up to (10, 7) and the way out at (11, 7). Those positions only line up with a 9-high board with row 4 and lastFloorRow 7. The width should be 12 for dungeon 3 and 13 for dungeon 4.

The fix is to give the boss a real avatar: a stationary Snake created with CreateNaga, with her head on (10, 6). I add her to occupants so that moving into her counts as a collision she eats. I also add a shared case 3/4 with those dimensions. The room layout itself goes in the per-room layers, which clear the floor under her body and place the monster and the statues. Tests should show her gaining a segment after the meal, the exit at (2, 6) turning from Pit to Exit once the switch is full, and the dungeon ending cleanly.